Drives whose part number cannot be determined make the drive panel crash while it is being filled in. That happens both when a single panel is set up and when panels are built in the loop. Such drives should still appear with their serial number, interface, firmware and protection info shown. The subtitle should simply stay empty when no part number exists.

Right now both places that populate a drive panel set `Subtitle` from `td.PartNumber.ActualPartNumber` unconditionally. One is the single `ruPanel` setup and the other is the `roll` setup inside the loop. When `td.PartNumber` is null, this throws a null reference. The throw probably happens inside the `SafeInvoke` delegate. It aborts filling the panel, so `InterfaceType`, `Firmware`, `ProtInfo` and anything after them never get set. Some drives evidently report no part number, so the object is left null.

I'll guard only the subtitle assignment with a null check in both spots and leave the remaining assignments unchanged. That way the panel still gets every other field. I'm not inventing a placeholder subtitle, because the panel's existing default is probably fine. I'm also not changing how `PartNumber` is produced, since that logic lives elsewhere and may treat null as meaningful. If `ActualPartNumber` itself can be null, that just yields a null subtitle, which is the same as the current behaviour. A test should give a drive object with a null `PartNumber` to both paths. It should assert that no exception occurs and that `Title`, `Firmware` and the other fields are still populated.